In the code that adds the extra ascent levels, the local names `game` and `sprite` are misleading. One is the index of the slot whose sash is reused, and the other is that slot's whole ascent entry. Rename them so the code reads correctly. Behaviour must not change.

Right now the method takes `data.ascents` and declares a constant `game` set to 10. It checks that the list has more than ten entries, logs an error and returns false if it doesn't, and then reads `ascents[game]` into a variable named `sprite`. Neither name fits. `game` says nothing about why slot 10 matters, and `sprite` holds a full `AscentInstanceData`, not a sprite. So the line `sashSprite = sprite.sashSprite` reads as if it takes a sprite from a sprite. The comment above already explains that slot 10's sash is reused for every added level, so names like `sashSlot` and `sashSource` would just say the same thing in the code.

This is only a rename. The bound check, the log text, the loop from level 9 to 25 and the index mapping stay as they are. Nothing else in this method uses these names, so only the declarations and their uses need to change. A test should check that the same number of ascents is still added and that each new level's `sashSprite` equals the one from slot 10.